The ManageMachines page code-behind carries namespace imports it no longer uses and a private view-model accessor that nothing reads. This clutters the file and adds analyzer noise during a project-wide cleanup. It should be tidied with no change in how the page behaves.

Right now the file imports Cyvarix.Crafting.Styles, Styles.Colors, ViewModels.NewConnection and quasaBex.Crafting.Document. I don't believe anything left in the class touches them, but I'll confirm with a build rather than trust the IDE's greying-out. Inside the "stuff" region there is a private _viewModel property that casts BindingContext to ManageMachinesViewModel and returns null otherwise. Its comment warns that callers assume the binding is set. If nothing dereferences it, that warning guards nothing, and keeping a nullable accessor around only invites future null dereferences. I'd rather delete it than make it non-nullable or start using it, because there is no caller to justify it.

The ViewModels import stays, since ManageMachinesViewModel probably lives there and the page may still reference it. The Modals, Services and Models imports also stay. I'll leave the region markers in place so the class layout doesn't shift. The same sweep runs over the other views and view models. This is not a behaviour change, so a test should pin down only that the project still compiles. ManageMachines should still construct, bind and receive its navigation parameters as before.